The palette sorting comparer breaks the comparer contract. Two custom palettes each compare as greater than the other, and a custom palette before some other non-standard palette is not ranked the same way as the reverse order. Sorting gives inconsistent order or fails. Custom palettes should consistently sort before other non-standard-theme palettes.

Right now `Compare` returns 1 whenever x is not `PaletteType.StandardTheme` and y is `PaletteType.Custom`. That condition also holds when x is Custom, so two Custom palettes, or even a palette compared with itself, give 1 in both directions instead of 0 or opposite signs. The rule is also one-sided. With x Custom and y some other non-standard type, the code defers to `PaletteSortingComparerDefault`, which may not return -1. Sort routines can then misorder items or throw because the comparer is inconsistent.

I keep the special rule but make it antisymmetric. x must be neither StandardTheme nor Custom for the 1 case, and a mirrored branch returns -1 when x is Custom and y is another non-standard type. StandardTheme against Custom, and Custom against Custom, both fall to the default comparer in either order. I also reword the comment to say "other". Tests should pin down that Compare(a, a) is 0 for a Custom palette, that signs are opposite when the arguments are swapped, and that Custom sorts before other non-standard types whatever the input order.